The database context field in HyrekaBankdaten is called vx. The name says nothing about what the field holds. Other services have the same kind of field under different arbitrary names, such as wx in ImportDienst, lorretra in ZertifikatDienst and akb in VorgangDienst. Anyone reading the import code has to work out each time that these are all the BrataZaDb passed to the constructor. The field should have one clear, consistent name across these classes. The import logic, the transaction handling and the undo recording must behave exactly as they do now.

HyrekaBankdaten takes a BrataZaDb in its constructor and stores it in a private readonly field named vx. That field is used in the following places:
- in the customer lookup, which builds a dictionary keyed by Kundennummer, skips empty numbers and keeps the first customer of each group;
- to begin the transaction;
- to snapshot each customer's current values through Entry(...).CurrentValues.ToObject() for the undo record;
- to add the ImportLauf and call SaveChanges before the commit.

The name vx carries no meaning. Sibling services in the same work use wx, lorretra and akb for the very same role, so nobody can rely on the name to know what it refers to.

I am renaming the field to _db, which matches the constructor parameter db. The same rename is going into ImportDienst, ZertifikatDienst and VorgangDienst, so all of them end up with one convention.

I considered a primary constructor or dropping the field and using the parameter directly. I am keeping the explicit constructor body and the readonly field instead. That keeps the change purely a rename and keeps this class shaped like the others I am touching.

Because the field is private, nothing outside the class can depend on its name. The work is to update every use inside HyrekaBankdaten and let the compiler confirm none are missed. Nothing should change in behaviour:
- the query and its filtering and grouping;
- the rule that only empty Iban and Bic fields are filled;
- the IgnoreCycles serialization of the old values;
- the order of add, save and commit, where an exception before commit leaves the transaction to roll back on dispose.

I need to check for a local variable or parameter already named _db that could shadow or clash with the field. I also need to check that no reflection or serialization setup refers to the field by name. Both are unlikely for a private field, but they are worth a quick search.

No new test is strictly needed. The existing import tests for the bank-details adoption should still pass, in particular:
- customers with a matching number get their empty Iban and Bic filled;
- an ImportLauf is written with the old customer state in VorherJson;
- an empty selection still throws the InvalidOperationException.